On the leaderboards menu, a failed query can leave the page index out of step with the page on screen. For example, if Top fails while the first page is showing, a later Next shows the wrong page. After any failed query, Next and Prev should work from the page that is actually displayed.

Today `lastQueriedPage` is moved before a query is sent. When the callback reports `hasError`, it is simply decremented. That only undoes a single forward step. For a jump such as Top, the index is probably set to zero rather than incremented, so a failure pushes it to -1. Next then queries page zero again instead of the second page. Guessing how far each kind of move shifted the index, and reversing it, would be fragile. I would rather remember the page that was last shown successfully, as `shownPage`. I set it when a result arrives and restore `lastQueriedPage` from it on error. The doc comment on `lastQueriedPage` needs updating to match.

The test should pin down the exact case. Starting on the first page, point `ServerCommunication.URL` at an endpoint that fails and tap Top. Wait until the server has handled that request, then restore the URL. Tapping Next must then show the second page, whose first line is "11 Cmdr10 1400 11".